In flash mode, a command that gets no complete reply within 500 ms only leads to the serial port being reopened. No timeout is ever reported, so code waiting on a flash reply cannot tell a dead device from a slow one. Separately, SendComand does not clear the acknowledge bit before sending, so an acknowledge left over from an earlier command can make it return true at once. Both should report only what the current command actually produced.

Today OnEmpfTimerTick fires 500 ms after a send with no complete reply. Outside flash mode it reopens the port and resends t_buf while anz_svers remains, and sets r_timeout once that budget is spent. In flash mode it only calls InitMessPort, so r_timeout never goes up there, and anything polling for the Flash_OK reply has no timeout signal to react to. The simplest fix is to set mySerDatMessPort.r_timeout right after InitMessPort in the flash branch. I am not adding a resend there: flash lines are sent through WriteString, not as a t_buf frame, and resending a flash line could do more harm than reporting failure.

Once the flash path can set r_timeout, a stale value would break the next line. So WriteString has to clear r_timeout along with r_ready before it writes. Otherwise one timeout would make every later line look timed out. The callers that wait in flash mode probably need a check that they actually look at r_timeout and abort instead of spinning, and that still needs a look.

SendComand has the same kind of problem with the acknowledge bit. It waits on NachrOK_Quittung, but it never clears that bit first, so a leftover acknowledge satisfies the wait at once. I clear it with ClrNachrOK(NachrOK_Quittung) just before SendMessPortDat, so only a new acknowledge counts. The doc comments for all three places need updating to match.

Tests should pin down three things. A flash-mode send with no reply ends with r_timeout set. A second WriteString starts with r_timeout cleared. SendComand with a stale acknowledge set and no reply returns false after its wait, instead of returning true at once.